The player interruption record now stores three of its collection fields as arrays instead of generic lists: one holds item interruption data and the other two hold integer ids. The factory that builds an empty record for deserialization still passes list-typed defaults for those positions, so it no longer matches the record's constructor and the project does not build. The factory needs to produce an empty player record that fits the new shape. The file also imports namespaces it does not use, and those should go.

The factory switches on a type discriminator and returns a blank record for each kind, with every constructor argument set to its type's default so that deserialization can fill the fields in afterwards. The default branch builds a PlayerInterruptionData. It passes default(List<Exp>) at two positions and default(List<int>) at a third. The record now probably takes ItemInterruptionData[] at the first of these positions and int[] at the other two, so these arguments have to change to match. Every default is null, so the runtime result is the same: those three fields are still null until the payload sets them. Only the static types change. The comment in that branch mentions "null arrays and lists", and with no list arguments left it should say just null arrays.

I keep this branch in the same style as the enemy branch and the rest of the switch, spelling out each default(T) by position, rather than calling a parameterless constructor. Argument order matters here, and I need to check it against the new constructor signature, because a mismatch between two array types would not compile.

Once the arrays are in place, several usings are unused: WelneLio.Algorithms, Coordinates, Geometries, Extensions, Utilities and OcRx. I drop them and keep Inventories and the System and Reactive namespaces. Callers that enumerate these fields may now see null arrays instead of null lists, so they should go through something like EmptyIfNull. That is still worth a check elsewhere. A test should build the player kind from the factory, confirm that the three fields are null arrays of the expected types, and round-trip a payload that fills them.